On a person record, setting both a spouse link and an employer link in one edit does not reliably keep both. The second link can overwrite the first, or be put at the wrong position. Both links should survive, with their types lined up with their items, so that link edits made inside one edit session stay consistent.

GetFirstLinkIndex looks for lnkType in m_arrLNKTYPES, the persisted array, but callers use the index it returns against the working arrays vrtLNKITEMS and vrtLNKTYPES. During an edit, the working copy can differ from the stored one. Say I set the spouse link first: it is appended to the working arrays, but the stored array is still empty. When I then set the employer link, the lookup with incrementMissing returns the stored length, probably 0, so the employer entry lands on the spouse slot. Removing a link can be off in the same way.

The fix is to search m_vrtLNKTYPES and return its length when no entry is found, so the index always refers to the arrays it is used on. I also correct the summary comment to say it reads the working link types. A test should cover a record with no stored links: set spouse 5 and employer 7 in one edit, then check that the items are [5, 7] and the types are [Spouse, Employment]. After that, clearing the spouse outside an edit should leave only Employment. The same test checks that prpSPOUSE_CANLINK is raised, which probably depends on the string update-field handling in ObjData.